The validation severity levels have been renamed across the project: Required, High, Medium and Low are now Fatal, Error, Warning and Suggestion, while Critical keeps its name. This code still uses the old names, so it no longer builds. It needs to use the new names. The severity strings it reports must not change.

This code keeps a Levels array that lists ValidationLevel values from highest to lowest. It also has a switch that turns each level into a severity string: Critical and Required give "critical", High gives "high", Medium gives "medium", Low gives "low", and anything else falls through to "info". The enum members are being renamed. Required becomes Fatal, High becomes Error, Medium becomes Warning and Low becomes Suggestion, so both the array and the switch refer to members that will no longer exist.

I am only swapping the names and keeping the order and the output strings. Downstream consumers probably key on "high", "medium" and "low", possibly through SeverityKeys, so I am not renaming the strings to match the new enum names. Fatal still shares the "critical" case with Critical, and the array stays ordered highest first. I still need to look at the other uses of the old names elsewhere, and at anything that relies on the enum's numeric values. A test should check that each renamed level gives the same string as before and that the order of Levels is unchanged.